The media page's setup stops partway on a machine with no CD‑ROM drive. It shows an error, and the rest of the page is never set up. The routines that total playlist and track durations never produce a real total either. The setup code also points at control names that the main form and the progress form do not have. And the program has nothing that counts the machine's CD drives or creates the folders it later writes into.

I want the media page to finish setting up with or without a CD drive. Durations should add up to a real time, and the drive count and working folders should be ready before they are used.

The media setup routine moves a progress bar from 5 to 100 and wires up icons, balance, drive combos, the web browser tab and playlists. Many of those lines reach for members that don't line up with the forms. The progress bar is read as play.progress5, the tab control as MediaTabControl, the balance control as BalanceUpDown, and the track‑length box as RichTextBoxSlot01. Some toolbar buttons and the four context menus also carry Set‑, Main‑ or Secondary‑style names. The same routine already assigns mnumediaplayer as the player's ContextMenuStrip, yet the colour routine paints a "MainContextMenu". So the names are inconsistent inside this module itself. I'll point every reference at the names the forms actually declare: frmdisprogress.mediaProgressBar1, TabControl1, balupdown, labtracktotaltime, ToolStripstatuslb, ToolStripavplay/avmute/avstop, mnuDiskFolder, ContMStripmusiclist, mnuplaylistview and so on. Nothing about the values assigned changes.

The CD‑drive failure is explicit in the code's own comment. lblrip.SelectedIndex = 0 raises when SetToolStripSelector is empty, and the Catch ends the whole setup there. It never reaches the web tab, autostart, playlists or ResetSolutionTexts. Catching around just that line would work, but a plain check is clearer: select index 0 only when the combo has items, and otherwise carry on with nothing selected. lbltag is different. The view combo starts with a fixed caption, so its index 0 always exists, and I leave it alone.

The duration totals are broken in two ways. The running total is seeded with the literal "Keywords", so any TimeSpan.Parse on it would throw. The guard also tests for ";", but a time value from GetDetailsOf column 27 probably uses ":". So as far as I can tell nothing is ever added, and the caller gets "Keywords" back. I'll seed the accumulators with TimeSpan.Zero.ToString and test for ":". The TryParse guard stays, so odd column text is still skipped. The same seed fix goes into the extension/timespan routine that had the same placeholder.

For the Shell.Application object, Activator.CreateInstance with GetTypeFromProgID and VB's CreateObject do the same job. I'll use CreateObject in every routine that builds a shell folder, so they all look alike. That probably also makes the tests' shell stand‑in easier to pick up, but I should confirm how the test setup supplies it.

Two routines are missing and I'll add them. The first counts CD‑ROM drives with System.IO.DriveInfo. It resets DriveCount to zero and sets TotalBytes from the first ready drive, and only when TotalBytes is still 0, so a value already set is kept. The second creates lib, Prosimagefolder and proSimGraphs\My Charts under the startup path if they don't exist. The graph open dialog points at that last folder. Both report errors through ShowError instead of throwing. Their callers, and whether the setup's own DriveCount from cdromCollection should give way to the new count, still need a look.

A test should run the media page setup on a machine with no CD drive. It should assert that SetToolStripSelector ends up empty and that setup reaches the end without an error dialog, which the progress bar reaching 100 also shows. It's worth a second test that totals two known durations into a real time span rather than the placeholder text.